Several scripts carry small bits of clutter that make them harder to read: temporary variables used once, values cached for no reason, and casts that do nothing. In the game-over broadcast of TimeLeft, tidy this up so the loop over every scene Transform reads plainly. Behaviour must stay exactly the same.

In TimeLeft, the game-over branch shows the cursor and then collects every Transform in the scene with Object.FindObjectsOfType. It caches the array length in LengthAllObjs and, inside the while loop, casts each element to Transform before calling SendMessage("GameOver", true, DontRequireReceiver). The array is already a Transform[], so that cast does nothing. Caching the length buys nothing either, because the array is never resized inside the loop. I'll drop both: the loop condition reads AllObjs.Length directly and the element is used as-is. I'm leaving the while loop and the explicit cast on the FindObjectsOfType result in place. Rewriting the loop as a foreach would go further than this cleanup needs.

Every object still receives GameOver exactly once, in the same order, and objects without a receiver are still tolerated. The same kind of tidy-up applies elsewhere, for example the unused deadPig local and the single-use Lerp temporaries. A quick check that the game-over message still reaches listeners when the timer expires is enough.